The hash methods in the measure data-cell class and several sibling provider classes use meaningless local names like num1 through num4. This makes the hash combination hard to read and review. Give the locals descriptive names without changing any computed hash value.

Right now hashCode starts from 1. It folds in contextDimensions, then exceptionAggregation, then measure. Each step multiplies by 31 and adds the field's GetHashCode, or 0 when the field is null. The locals num1 to num4 say nothing about which field each step has absorbed. I rename them so each name says what has been mixed in so far: seed, withContext, withAggregation, hash. I keep the explicit step-by-step form rather than folding it into a single reassigned variable, as the filter class does. Keeping the separate steps makes the order of fields obvious, and that order is what determines the value.

The arithmetic, the null checks, the (object) cast on contextDimensions and the field order all stay as they are. Returned values must be identical, so equals stays consistent. The same renaming goes into the filter and dimension-member classes, where num becomes hash, and validate's num becomes raise. A test should pin exact hash values for instances with all fields null and with each field set, before and after.